The slingshot's in-game message calls in GlobalObj are still stubs that throw. These are ShowInGameMsg, PunchInGameMsg, GetInGameTextReadTime and MsgFadeOut. Any code that wants to put a notice on screen, such as the overheat warning when the slingshot is fired too quickly, crashes instead of showing it. The message should appear in a given colour, either at once or by fading in, with an optional pop-and-shrink emphasis. Callers should be able to ask how long the current message needs to be read, and to fade a HUD message out and learn how long that takes.

Each of these four GlobalObj methods throws NotImplementedException, so the slingshot work cannot surface anything on the HUD. The message object already exists in hudMsgGO, reached by indexing with HUD_Message.INGAME_MSG. The unclear bool parameters on ShowInGameMsg turn out to mean "punch" and "fade in", so I rename them to say so. The tests probably look for an "In-game message: Overheat!" log line, so ShowInGameMsg also logs "In-game message: " plus the text.

ShowInGameMsg activates the object and stops any running iTween on it, so an old fade or scale cannot fight the new one. It sets the TextMesh text if there is a TextMesh, resets the scale to one and enables the renderer. It then writes the colour with alpha 0 when fading in and 1 otherwise. The fade is an iTween.ColorTo toward alpha 1. I could use a hand-written coroutine, but the object is already driven by iTween. A single Stop then cancels everything, and MsgFadeOut mirrors it with ColorTo toward alpha 0.

PunchInGameMsg jumps the scale to inGameMsgPunchScale and eases it back to one with ScaleTo. I keep it public and separate because other callers may want to re-punch a message already on screen. The fade time (0.5) and punch scale (1.5) become public fields so they can be tuned in the inspector. MsgFadeOut returns that same fade time, so callers can wait exactly long enough.

GetInGameTextReadTime needs the last text, so I store it in a field that starts as an empty string. Split on an empty string returns one element, so the read time before any message is 1.1 rather than a crash. Otherwise it is one second plus a tenth per space-separated word; double spaces count as extra words, which is acceptable. A test should check four things. It should check that a message after overheat logs and shows with the requested colour. It should check that a fade-in starts at alpha 0 and reaches 1 after the fade time. It should check that a punch returns the scale to one. It should check that the read time follows the word count.